The font embedding editor page has several small defects. The installed-font collection it reads is never released. After the user changes which fonts to embed, the list of embedded fonts does not refresh. Turning embedding off resets the stored mode, but the shown setting stays stale. The "not preferential profile" message appears as a raw key instead of localized text. Each of these should behave correctly.

Four separate issues sit on the same page. When it builds its font lists, the code creates an InstalledFontCollection and walks its Families but never disposes it. The collection is disposable, so wrapping it in a using statement that covers the foreach releases it right after the loop. In the method that updates the embed selection, we raise OnPropertyChanged for FontsToNotEmbed and EmbedSelected but not FontsToEmbed, so one side of the list binding goes stale. I'll add that notification there. When embedding is switched off, the setter writes FontEmbedding.All to FONT_EMBEDDING but tells nobody, so the Setting binding keeps the old mode. Raising OnPropertyChanged(nameof(Setting)) right after the write fixes that.

Last, UnhandledFormat is set directly to Translations.NotPreferentialProfile. That value is probably a translation key, so I'll pass it through Localization.Localization.Get, the way the displayed text presumably should be resolved. The other places that set UnhandledFormat still need a look for the same issue. Tests should check that the FontsToEmbed and Setting notifications fire, and that the profile message is the localized string.